The settings tab helper that fills the currency pattern dropdowns with the chosen symbol has a misleading name and parameter. It is called as if it inserts a currency name, but what it puts in is the configured currency symbol, the same Settings.CurrencySymbol that the "Symbol" field sets. Anyone reading the settings UI code can take it to be about something other than the symbol. The helper and its parameter should be named for what they really do. This fits a wider tidy-up of misnamed identifiers across the mod, and the behaviour in the settings UI must not change.

Today AdjustForCurrencyName takes a list of pattern strings plus a string called currencyName. It walks the list by index and replaces every "$" with that string, then returns the same list it was given. Both callers are the "Positive Pattern" and "Negative Pattern" dropdowns, and both pass Settings.CurrencySymbol. So "name" is simply wrong. The value is the symbol the user picks in the "Symbol" field just above, and the tooltip there also speaks of "the symbol of the currency". The name suggests a separate "currency name" setting, which probably doesn't exist.

I'll rename the method to AdjustForCurrencySymbol and the parameter to currencySymbol, and update both call sites. I won't touch the logic. It is private and static, so nothing outside the class can call it, and the compiler will catch any call site I miss. I could also stop it from changing the list it is passed, or make it return a fresh list. But each caller builds a new List inline, so changing the list in place does no harm, and a behaviour change has no place in a rename. The same pass fixes other misleading names in the mod: LbtToN becomes LbfToN, AEC__SpeedToMphSlider becomes AEC__SpeedMphToSlider, ToTonsShort becomes ToTonnes, and transpilers that were copy-named InspectorBrakeLine get names that match what they do. Those are separate edits in their own files.

The only thing to check is that the dropdown option text stays the same. With a symbol such as "€", the positive options should still read "€5", "5€", "€ 5", "5 €", and the negative list should keep all 17 entries in order, so the saved PositiveCurrencyPattern and NegativeCurrencyPattern indices still match.